The scene-building code for the editor, menu and web-camera screens wires every button, toggle, slider, input field, long-press and pointer event through Unity's editor-only event tools. Because of that, these scenes cannot be built outside the Unity editor, so the same setup code cannot run in a player build or another host. Listener wiring should go through one place the project controls, and it should work in every environment. Each listener should still fire on the same event and in the same order as now. Collision messages need the same independence from engine-specific construction.

Right now each scene builder calls UnityEventTools.AddPersistentListener directly. This file uses it for the toolbar Back button, the parts and tab prefabs' onClick, the map block's pointer wiring and long press, and the shared Btn and repeat-button helpers. The menu and web-camera builders do the same thing for input fields, toggles, sliders and dialog buttons. As far as I know, UnityEventTools lives in the UnityEditor namespace. That ties all of this code to the editor assembly, even though the rest of the construction already goes through EngineHost, for example EngineHost.MakeAsset for the prefabs.

I want a single wiring entry point on EngineHost, and every call site should go through it. The call shape stays exactly the same: the event comes first and the action second. That way each site changes only its receiver, and the choice of behaviour is made in one place. In the editor, that entry point can still create real persistent listeners. In other environments it can register the call some other way. I could add an #if UNITY_EDITOR guard at each call site, but that would spread conditional code across three builders and their helpers, and EngineHost already exists to hide this kind of difference.

The helper has to accept more than the plain UnityEvent. onEndEdit passes a string, the toggle's onValueChanged passes a bool, and the slider passes a float. The Wiring events and UGuiLongPress.onLongPress may also have their own types, which I still need to check. So I need overloads for UnityEvent and for UnityEvent<T>, or a generic form that covers them all. Several sites pass lambdas instead of methods on a UnityEngine.Object: the web-camera hue stops, the dialog OK/Cancel buttons, and the menu toggle. A persistent listener cannot serialise a closure, so the host has to handle that case, probably by adding a runtime listener. Otherwise those calls break or are silently dropped.

The order of registration matters. w.down gets mcs.setMouseDown first and then s.setPartsFirst, and that order must stay. The null check in Btn stays in the caller, so the host never sees a null action. The repeat button registers the same push action on both the click and the long press, which is intended, and the helper must not drop the second registration as a duplicate. The eraser and other copies are made with Object.Instantiate from partsBlock, so the listeners must survive instantiation just as they do today.

The same idea applies in Contacts. It builds collision arguments with new Collision2D(b) before it calls SendMessage. That construction should move behind the host as well, so it matches how the host models collisions. This file has no collision code, but the change should be done consistently across all the builders and Contacts at once. I should also look for any other UnityEventTools use I have not replaced yet. Once none are left, the UnityEditor.Events imports can go.

A test should build each scene, invoke the events, and check that the right methods run. It should cover a Back click reaching pushBackButton, a map-block pointer down calling setMouseDown before setPartsFirst, a long press on the map block calling deleteParts, a held repeat button calling push, a hue stop setting the slider value, and the dialog buttons passing true and false. It should also check that an instantiated copy of a prefab still responds, and that a collision message reaches its receiver with the other collider's information.